Data-access code can only raise a cast failure under the fixed InvalidCast code, and that failure must name a target type. A not-supported failure can only be described with free-text strings. Callers need to report both kinds of failure by a specific error code, so the reported code matches the actual failure.

Today the public MxInvalidCastException constructor always passes ErrorCode.InvalidCast and needs a targetType. It stores an optional message in Msg. The underlying (ErrorCode, source, targetType) constructor already takes any code, but callers cannot use it with a message. MxNotSupportedException is built from a name and a value, formatted through Strings.NotSupportedMethodMessage. A caller holding an ErrorCode has to turn it into text by hand.

I'll add thin overloads that chain to the existing constructors, so the formatting and the Msg handling stay in one place. For the cast exception, I pass the caller's code and a null target type, cast to String so the call resolves to the target-type constructor. ErrorCode is not a String, so the new signature cannot clash with the (Object, String, String) one. For MxNotSupportedException, I turn both codes into their enum names and forward them with the value. That relies on a (string, string, object) constructor, which probably exists but still needs a look. Tests should check that the chosen code is kept, Msg is set, the target type stays null, and the not-supported message contains the two code names.